Outside date/time mode, the marker's X readout does not match the axis. It shows the sample number divided by the step size, while the axis labels show sample times step size, so with any step other than 1 the two disagree. The marker should report the position the axis shows. Date/time mode should keep reporting seconds as it does now.

Right now the marker-reading routine truncates values[0] to a whole sample and always replaces it with that sample divided by m_stepSize. It then takes pointNumber modulo m_bufferSize to read the eight plots. In date/time mode that division is correct, because it turns a sample count into seconds. In plain mode the axis labels put sample times m_stepSize, so dividing there gives the wrong number. I branch on m_DateTimeMode: divide in date/time mode, multiply otherwise. I leave the slot lookup alone, because it works on the raw pointNumber before any scaling. The method's summary needs to describe both cases.

The existing date/time test should also check that with StepSize 0.5 the marker value roughly doubles, so it has to keep passing. A plain-mode test should check that the marker X equals the truncated sample times StepSize, for example 300.5 with step 0.5 reads as 150. A step of 1 gives the same value in both modes.